The scripts that talk to the Android host activity (ads, share, offer wall, scores, logging, quitting) pass their arguments through the bridge in a cluttered way. Every no-argument call hands over an explicit empty object array, and single-argument calls build a multi-line array literal around one value. This makes the calls hard to read and easy to get wrong when new bridge calls are added. The calls should read like ordinary method calls, with the game's behaviour and the Java methods it reaches staying exactly the same.

Right now every bridge call in GameManager looks up the UnityPlayer class and the current activity, then calls into Java with an explicit argument array. The zero-argument methods, such as EnableAds, DisableAds, HideHomeAds, ShowAdAndPrompt, ShowSildeAd, HideSildeAd and OnMainMenuVisible, all receive new object[0]. The typed calls IsOfferWallEnable and QuitImmediately do the same through Call<int>. LogOutput and SyncLocalScores each wrap one string in a multi-line array literal. MenuItemHandler follows the same pattern for ShowMoreGames, ShowOfferWall, LoadSelfMarket, ShowShareFromCover, ShowShareFromScore and ShowLocalScore.

None of this is wrong at runtime. AndroidJavaObject.Call and Call<T> take their arguments as params object[], so the compiler already builds the array when arguments are passed directly. The explicit arrays are noise. A four-line call that forwards one string hides what is sent, and copying this pattern into new calls keeps spreading the clutter.

I plan to pass arguments directly in both files. Zero-argument calls become just the method name. LogOutput gets msg, SyncLocalScores gets scoreList.Join(" "), and ShowShareFromScore gets currentScore.ToString(). I could also pull the UnityPlayer and activity lookup into a shared helper, since that pair repeats in every method. That is a larger structural change, though, and it would mix a behavioural question about object lifetime into what should be a purely syntactic cleanup. So I keep the lookups as they are. The calls that already use `using` declarations keep them, and the ones without stay without. Only the argument expressions change.

The edge case to think through is how params binds a single argument. If that argument were already an object[], or the literal null, C# would pass it as the array itself rather than wrap it. Here every single argument has static type string: msg, the result of Join, and the result of ToString. A string cannot convert to object[], so the compiler always wraps it into a one-element array. That holds even when msg happens to be null at runtime, because binding uses the static type. The Java side therefore still receives exactly one argument where it did before, and zero where it received zero. The generic Call<int> overload uses the same params signature, so the int-returning methods behave the same.

Both files need the change, and they share the same reasoning. I also want to scan the rest of the project for any remaining new object[0] or single-element array passed to Call, CallStatic or their generic forms, so the style is consistent everywhere. Any call that passes an array typed as object[] on purpose, or more than one value, must keep the meaning it has today.

Automated tests are hard to write here because the calls go through JNI into the host activity. The useful check is on a device or emulator. Trigger each path: toggling ads, the slide ad, main menu visibility, more games, offer wall, market, both share buttons, local scores, logging, score sync, and the offer-wall and quit queries. Then confirm the Java method is reached with the same argument count and values as before. For LogOutput and ShowShareFromScore, the received string should match what was sent. For IsOfferWallEnable and QuitImmediately, the returned 1 or other value should still map to true or false as before. A compile check on the Android target also confirms each call resolves to the same overload.